The integration tests that create bank accounts and ledger accounts each keep their own private copy of the same setup code: a bank plus current account, and a two-level chart of accounts with a fresh root. The copies have already drifted apart; one always makes a debit-nature account, another takes the nature as a parameter. The ledger-account setup also picks its root classification at random from very few values. Classifications must be unique, so tests fail at random when two roots collide. I want one shared, reliable way to get these fixtures, so the suites stop breaking for no reason.

In this test class, NovaConta saves a new Banco with a random three-digit Codigo. It then saves a ContaCorrenteBO of type "BANCO CONTA MOVIMENTO" for the given company, authorised for user 1. NovaContaContabil makes sure the chart has at least two levels. When it has to create them, the first gets 1 digit and the second 4. It then walks the levels, saving a chain of accounts with Natureza "DEVEDORA", and returns the last one, which is the analytic account. Two other test classes carry near-identical copies. One takes the natureza as a parameter. The other is called NovaContaAnalitica and also sets GrupoDoDRE. The tests that pay bills, use advances and make transfers all lean on these helpers.

The flakiness comes from the root level. With 1 digit, the root sequence is Sorteio.Next(1, 9), so only 1 to 8 are possible. Every call makes a new root, and one payment test alone can ask for three or four ledger accounts. Across a run, and across runs against the same database, a repeated root classification is close to certain, and the save then fails on uniqueness. The 4-digit second level, at 1 to 9998, collides far less often, but it is still random.

I'll move both helpers onto the shared host object that every test class already uses for Cliente and SessionId. I'm choosing that over fixing each copy in place, because the copies have already diverged in natureza and GrupoDoDRE, and patching three of them invites the next drift. The host gets its own static Random seeded from a Guid. Level setup becomes a Graus method that creates 4-digit levels when they are missing. For root sequences, a static counter starts at a random point in 1 to 8999 and hands out a different value on each call. Within one run, roots then cannot collide. Across runs, the random starting point makes a clash unlikely. The ledger helper takes the natureza as a parameter. Every call here passes "DEVEDORA", which keeps today's behaviour in this class. The current-account helper keeps the same fields the local copy sets now.

One edge case: a database whose levels were already made with a 1-digit root keeps that root width, because Graus only fills in levels that are missing. The new sequence numbers would not fit a 1-digit root. I need to check how the shared helper formats and bounds the root sequence against the level's actual Digitos in that case. The bank Codigo is still random within 100 to 998. That has been fine so far, but it is worth keeping in mind if banks turn out to need unique codes.

Beyond this class, the other two test classes drop their private copies and call the host. In the third, the companion helper that sets up a company also seems to create its own bank account inline, so that should go through the same helper. The host needs the extra usings for Linq, Threading, the BO namespace and the services namespace. Unico and Sorteio stay local here because other helpers in the class still use them.

The existing tests cover this directly: current-account CRUD, the saldo inicial statement, paying provisioned bills with and without advances, transfers with and without ledger accounts, and the missing-provision refusal. They should pass repeatedly against the same database. A test worth adding would create many ledger accounts in a loop and assert that every returned Classificacao is distinct and every save succeeds, so the uniqueness guarantee is pinned down rather than left to chance.